The report index file is read and rewritten from several request threads at once, and the current locking does nothing to coordinate them. Concurrent requests can load the file while another is halfway through updating it, causing lost updates or load errors for users saving or opening reports. Access to that file needs real serialization across all requests. Separately, filling a header placeholder such as "template1" also corrupts "template10", "template11" and similar, giving wrong column headers once a report has ten or more columns. Only the exact placeholder, including its trailing semicolon, should be replaced.

Each method that works with the report index builds a fresh XmlDocument, loads the index file from the site's Files folder, and all but one then enter lock (doc) before running its XPath query and, probably, changing and saving the document. Because doc is a local made on every call, no two threads ever lock the same object, so the lock does nothing. The Load also happens before the lock, so even a working lock would not stop one request reading the file while another is writing it.

The fix is one static lock object shared by every instance. I am adding a private static readonly object _syncRoot next to the static warehouse Hashtable and locking on it in each method. I lock on a dedicated private object rather than on typeof of the class or on warehouse, because outside code could also lock on those and that would widen the contention or risk a deadlock. I move the Load inside the lock, so reading the file, choosing the node and any later write happen as one unit against other requests in the same process. This does not cover several worker processes or outside edits to the file. That would need file-level locking, which is more than this problem needs.

One method only reads the document and then does a lot of work with it, probably building the output from the report node. For that one I wrap only the Load in the lock. Once the file is in memory the XmlDocument belongs to that thread alone, so holding the lock through the rest of the work would just block writers for no gain. What matters is that the load never overlaps a save. The lock is not re-entrant-sensitive here: none of these methods appear to call each other while holding it. I should still check that before committing, because a nested call on another thread would only wait, but a shared helper that locks again needs a look.

The header fix is separate but sits in the same file. When the code fills the slot for a given order, it replaces "template" + order with context. Placeholders are separated by semicolons, as the comment with "template2;" shows. So for order 1 the plain Replace also hits the front of "template10;", "template12;" and so on, leaving text like "Link0;". Adding the trailing semicolon to both the search and the replacement makes the match exact and keeps the separator. The edge case is the last placeholder: if the header string did not end in a semicolon, the final slot would no longer match. The comment says the semicolon is kept, so I take it that every placeholder ends with one. I should check how orgHead is built to be sure.

No other file needs to change. The lock object is private and callers see no difference. The else branch next to the header replacement stays the same.

Tests should cover two things. First, many parallel save and read calls on the index must finish with no load exception, and every written report must still be present afterward. Second, a header with at least eleven placeholders: filling order 1 must change only "template1;" and leave "template10;" and "template11;" as they were.